In MusicPlayer, the value read from trackLevelIDS is stored in a variable called levelID, but it is a track index, not a level. That makes the comparison with currentTrack and the later indexing into tracks confusing to read. Rename it so it says what it holds, with no change in behaviour.

The method computes an index into trackLevelIDS by subtracting LevelManager's offset from Application.loadedLevel. It stores the entry in levelID. That value is then compared with currentTrack, assigned to currentTrack, and used to pick a clip from tracks. So it is clearly a track index. Calling it levelID invites confusion with currentLvl and lastLevel, which sit in the same condition and really are about levels. Renaming it to trackID makes the comparison with currentTrack read naturally.

This is a local variable, so only its own uses inside the method change. The array name, the offset arithmetic, the currentLvl != lastLevel check and the play logic all stay exactly as they are. I'm doing similar naming cleanups elsewhere, such as the difficulty variable in PauseDisplay. A test is hardly needed. A quick check that music still switches when the level changes and the mapped track differs is enough.